At boot, the system check reports the wrong language. When the player's language ID is 1, the display reads "Language = English", but that ID means German. The check should name the language that is actually selected, and the boot test should cover this.

CheckSystem writes a language line to systemDisplay, and for id == 1 it prints "Language = English\n". That label is wrong, since language 1 is German. The fix itself is a one-word change of the string. The real gap is that nothing checks it. RegisterScenes in BootCheckTests always builds a LocalizationManager with the default language, so the id == 1 branch never runs under test. I am giving RegisterScenes a language parameter that defaults to 0 and assigning it to currentLanguageID, so the other tests that call it keep their current behaviour.

In the boot test I pass 1. After 1.6 seconds I assert that display.text is exactly "Language = German\n", before the loop that waits for "Levels Found". The check has to happen at that point because the display text is overwritten as the checks move on, so waiting until the end would miss it. I'm assuming the 1.6 seconds falls inside the window where the language line is still on screen. That depends on exeTime and the step timing in CheckSystem, and I still need to confirm it there.